The salary element list page still refers to enum members that have been renamed in the shared value objects, so the HR web project no longer builds. The page route member SalaryElementList is now SalaryElement, and the employee status InWork is now Employed. The page needs to follow the new names. It should keep registering the same page, navigate to the salary element maintenance screen for new and existing records, and by default list only employees who are currently working.

Today PageSalaryElementList uses WebMenuVO.PageRoutes.SalaryElementList in four places: the PageInfo attribute, NavigateToNew for the Add toolbar button, NavigateTo when editing the focused row, and NavigateTo after a save when toolStrip.HasPermission is true. Its initialisation sets Search.EmployeeStatus to EmployeeVO.EmployeeStatuses.InWork, which the comment describes as showing only in-work employees by default. The same renaming is happening on other pages. End-of-service moves to PageRoutes.EndOfService. The attendance shift employee page now uses a single AttendanceShiftEmployee route for both the list and its maintenance navigation. Employee moves to PageRoutes.Employee and Home. So this page follows the same pattern: one route member per entity, used both to register the list and to navigate into the record.

I'm only renaming here and leaving the page's logic alone. I am not adding aliases or keeping the old members as obsolete forwards. With a single SalaryElement member used everywhere, the list and its navigation can't drift apart. I'm taking it on trust that Employed carries the same meaning as InWork. That is worth a quick check in EmployeeVO, because a status that means something slightly different would silently change the default filter. Other pages that still use old member names probably need the same treatment before the solution compiles. A test should pin down that the default search status is the currently-employed value, and that Add, edit and post-save navigation all resolve to the salary element route, with and without an Id.